A continuous damage zone that cuts card cooldowns misbehaves when it belongs to an enemy unit, or to a unit with no card on the player's bar. An enemy zone can shorten the player's own card timer, and a zone with no matching card fails to burn. Only a player unit's own card should be cut, and every zone should still deal its damage.

When IsHasEffectReduceCooldown is on, the zone walks enemySixMode._enemySixModeButtonClickControllerArray and takes _countDownTimeController from the button whose IdEnemy equals idEnemy. It never checks which side the zone's character is on. Those buttons are the player's cards, so an enemy unit of the same kind cuts the player's timer. When no button matches, countDown is left unset and the cooldown code after the loop probably fails on it, which would also stop the zone's damage.

I will require Character.Data.KindofEnemy to be CharacterData.KindOfEnemy.Player in the match, and return from the cooldown step when countDown is still null afterward. This needs a look: countDown must start as null, and the early return must only skip the cooldown cut, never the damage. A test should give an enemy unit 24's zone the reduce effect and check that a player unit in it still takes the attack damage, cut by QuantityDecreases.